Some local variable names in SetEnvelopeCorrespondents mislead readers. A string holding the envelope recipients is named as if it were an array (arRecipients), and the new routing address carries an unclear "port" prefix. The sibling email-generation code has similar numbered or misnamed locals. The names should describe what the variables hold, and behaviour must not change.

SetEnvelopeCorrespondents reads wrapper.EnvelopeRecipients into a string called arRecipients. It replaces commas with semicolons and splits the result on ';'. For each trimmed, lower-cased, non-empty entry it builds a RoutingAddress and adds it to mailItem.Recipients. The "ar" prefix suggests an array, but the value is a single delimited string; the array is the `recipients` produced by the split. portNewRecipient has a prefix whose meaning is unclear. I'm renaming them sRecips and newRecipient. I'm not restructuring the split logic, because the comments say commas count as separators and the trailing ';' leaves an empty entry that is skipped. That behaviour must stay exactly as it is.

In the generated-email code, header1/2/3 become senderHeader, receiverHeader and receivedHeader. totBytesRead counts only one Read call, not a running total, so it becomes bytesRead. Every use has to be updated consistently, including the do/while condition and the Write length. No test should change outcome. Tests covering comma and semicolon splitting, the trailing separator and the zero-byte end of the copy loop would probably be enough to confirm nothing shifted.